The Transfer plugin spells the "Null" marker for an empty filter selection as a raw string literal in many places. The same goes for settings keys and default filter names. When one copy drifts from the rest, saved filters stop matching. Each of these values should be defined once and used everywhere.

In this file there are three places where no item is checked (count == 0). Each builds a one-element ArrayList and adds the literal "Null" as the marker. Other code compares against that same marker: FilterBase checks for it when matching states, queues and submitters, the submit path compares against it, and the toolbar restore logic looks for it. The coupling is purely textual. A typo or a rename in any one place would quietly break saved jobs filters. So I'll have all of these refer to one shared Constants.NULL. I'm not switching to a real null or an empty list, because the marker is serialized into saved filters, and existing settings must keep reading back the same way. The constant's value therefore has to stay exactly "Null".

The same cleanup covers the other literals in the plugin: the settings keys, the default filter names and "Move Options". Those come from the Constants class, which probably still needs those entries added or checked. A test should save a filter with nothing checked, reload it, and confirm it still matches every state, queue and submitter.